The rising-ring script is cluttered. Every height and scale assignment first goes through a single-use local with a meaningless name (y, y2 through y5) before being copied into a Vector3 component. This makes short, simple logic hard to read and review. The same kind of cleanup is happening in other gameplay scripts. The script should read plainly while keeping exactly the same behaviour: the same rise rate, the same shrink with its clamp at zero, and the same reset height and scale.

Right now the ring's Start stores the starting height in pos and sets localScale.y to 6.4122. Update then does one of two things. While the ring is below pos + 7, it raises position.y by Time.deltaTime * 2 and shrinks localScale.y at the same rate while the scale is above zero, otherwise setting it to 0. Once the ring is 7 or more units up, it puts position.y back to pos and the scale back to 6.4122. In every one of these places the new value is first put in a throwaway float and then copied into a Vector3 taken from the transform. Those temporaries carry no meaning. I'll assign each expression directly to the vector component.

I'm keeping the copy-modify-write pattern on the Vector3 because Unity's transform position and localScale return copies, so the components can't be set on them directly. Inlining changes no evaluation order that matters. Each expression that reads myT.position.y or myT.localScale.y does so before the same property is written back, just as the temporaries did. The existing comments about the 3.2-second shrink and the reset still hold as written. A test should check that the ring rises and shrinks at 2 units per second and that the scale never goes below zero. It should also check that at 7 units above its start the ring returns to its start height with scale 6.4122.